The gPTP grandmaster monitor has to be built from a redundant AVDECC entities controller, so that both the online and offline controller services can own one. It should follow entities as they are discovered, updated or go offline, and recalculate grandmaster state whenever that happens.

The controller services, both the new online aggregator and the offline one, now construct their services directly from an IRedundantAvdeccEntitiesController. MasterClockService gets a constructor that takes that controller and wires EntityDiscovered, EntityUpdated and EntityOffline to its recalculation. GPTPGrandmasterMonitorService needs the same treatment. It already has ScheduleRecalculate, guarded by _lockObject, and it relies on _logger, _cancellationTokenSource and _deviceProvider, so all of these have to be set when the object is built.

I'll add a constructor that creates the logger, the lock object and the cancellation token source, stores the provider, and subscribes. Discovery goes to EntityDiscovered(entity), updates go to _deviceProvider_EntityUpdated, and offline events just call ScheduleRecalculate, matching the pattern in MasterClockService. The discovery and offline handlers are lambdas, so they can't be unsubscribed. That is probably fine because the service lives as long as the controller. A test should raise each event on a fake provider and check that a recalculation is scheduled without any race on the lock.